Plant maintenance orders and tasks read from the database do not map cleanly onto the status enum. Cancelled and on-hold values, and the other statuses used by the order status lists (work request, not scheduled, scheduled, released, finished, not set), have no database codes. A checkpoint's default follow-up source also has no mapping. They should all round-trip correctly.

Today the status enum gives database values to InProgress, Closed, the "O" alias and a few others. Cancelled and OnHold have none, so a stored "CN" or "ON" probably fails to convert or falls through to some default. The statuses that appear in U_MOStatus and U_MainOrderStatus, the codes WR, NS, SC, RL, FN and NO, are not in the enum at all. FollowUpSource.None has no code either, even though the tables store "H" when there is no follow-up, and the task screen falls back to that value.

I am adding the missing DatabaseValue attributes and appending the new members. I start them at 100 so that they do not continue the implicit numbering from O = Open and reuse integers that existing members already have, since stored or serialized integers may depend on it. NotSet ("NO") must not be confused with the existing lowercase member no, so I need to check how that member is mapped. I also need to look at whether any switch statements over the status enum need the new members. A test should convert each code in both directions, including "H" to None.